Each roof-construction dialog page returns a different UpdateDialogDataResult member for the same outcome: re-entry, wrong data type, dialog loaded, data written back. Callers cannot interpret the results consistently. The pages should all report these four outcomes with one shared, agreed set of result values.

The roof panel representation page's UpdateDialogData does four things. It returns CancelledOrNoData when the updatingDialogData guard is already set. It returns NoData when Data is not a RoofPanelRepresentationProperties. Otherwise it reports OK when writing back and Synchronized when loading. No values are copied in either direction. Sibling pages use None, Cancel, Failure, Invalid, Error, Success, Ok, DataReadOnly and so on for the same four cases. That mix makes the result meaningless to whoever consumes it.

I'll map this page onto the shared names the other pages are moving to. Re-entry becomes NoOperation, a wrong type becomes DataTypeInvalid, the write-back branch becomes DataValidated and the load branch becomes DialogUpdated. The guard logic and the flag reset stay as they are. The type check still returns before the flag is set, so the flag cannot be left true. The old member names probably need a look wherever they are still referenced. A test should check each of the four paths, including a re-entrant call, for its new value.